The comments in the prop tests have drifted from the code. The file header never mentions street props, even though the file tests them. The Prop helper has no summary at all. The Tree summary makes claims about CrashTree placement and samples being kept out of the frame loop that the helper itself does not show. The comments should describe what the helpers actually build, so a reader can trust them.

The test file opens with a header that lists boxes and trees, the sea and scene edges, scenery scripts and tools. It leaves out the street props that the Prop helper exists for. Tree carries a four-line summary. Beyond the trunk and uv-bearing leaves, it says a CrashTree-built tree is placed in the scene and a sample is a prefab kept out of the frame loop. Whether that is true depends on how the tests use the helper, not on the helper. I'd rather not keep a claim there that the function can't back up, so I'm cutting it down to what Tree builds.

Prop has no summary at all. I'll add a one-liner saying its collider is a trigger until it is hit, which matches how the prop is meant to behave in these tests. I should still check the body and the tests that use it to confirm the trigger setup. I'll also add street props to the header. These are comment-only edits, so no test changes and no behaviour change.